When the inventory list in CariPersediaan loads through this path, the last-page indicator always reads 0, no matter how many rows were fetched. It should show the real number of 500-row pages, the same way the search path does, so users can tell how much data there is and page to the end.

On this path, `num` is never assigned before `HalamanDaftarInvLast = num / 500` runs. It still holds its initial 0, so the last page is always 0. The grid is filled from `dt`, so the row count is already at hand in `dt.Rows.Count`. The task asks for the last page the same way the search path does, so I do the same here and stay consistent with it: set `num` from `dt.Rows.Count`, divide by 500, and add one page when there is a remainder. That gives a ceiling division.

Edge cases. Exactly 500 rows gives 1 page, 501 rows gives 2, and fewer than 500 but more than 0 gives 1. An empty table still gives 0 pages, while `tsInvMoveLast` and `tsInvMoveNext` stay enabled as they are now. That is probably worth checking separately. A test should assert `HalamanDaftarInvLast` at 0, 499, 500 and 501 rows.